The code lookup class exposes its lookups through awkward get_-prefixed methods (get_CodeNameByInternalID, get_CodeNameByKey, get_CodeDescByInternalID, get_ObjectData), unlike normal C# method names. We want them callable as CodeNameByInternalID, CodeNameByKey, CodeDescByInternalID and ObjectData, matching similar renames elsewhere. Claim date rules also need named calendar months, numbered 1 to 12 like Month(), instead of bare numbers.

Today the lookups are plain public methods whose get_ prefix reads like a leftover property accessor. CodeNameByKey calls LoadExisting, and the comment on CodeNameByInternalID notes that each lookup reloads and decompresses the whole file. None of that behaviour changes: I only drop the prefix from the four methods and mark ObjectData new. The same prefix is being dropped from StartDateofProgramYear and EndDateofProgramYear in another class, so the naming stays consistent. I rename rather than keep the old names as wrappers so there is a single way to call each lookup. Every caller of the old names still has to be found and updated. The compiler will flag any that remain in C#, but late-bound or reflective callers would only fail at run time, so they need a search.

ObjectData is the tricky one. Once it loses its prefix it probably collides with an inherited ObjectData member. I mark it new so it deliberately hides that member and keeps its Category parameter, where UseConstructor keeps the current category and any other value replaces _nCategory. The risk is that a call through a base-class reference would reach the base version, so I need to check those call sites. For claims I add a Months enum with January through December set to 1 to 12, matching Month(). A test should check that each renamed lookup returns what the old one did. It should also confirm that ObjectData keeps its category across calls, and that Months.January equals 1 and Months.December equals 12.